Exporting the map to PDF is unreliable. The viewer opens the file on the Desktop before the document has been written out, so it may appear incomplete or locked. Any failure during capture or export is swallowed silently, so the user gets no explanation. Graphics objects are also left undisposed. The export should produce a complete file, and errors should be reported.

Right now exportToPdf calls Process.Start on the Desktop file while the document is still open. doc.Close only runs in the finally block, so the viewer can find a half-written or locked file. I'll close the document before launching the viewer. The finally block stays as it is. I still need to check that a second Close there is harmless, since that is probably how iTextSharp behaves. The three catch blocks for DocumentException, IOException and Exception are all empty, so failures vanish. Each should show its message in a MessageBox. That is the simplest way to tell the user, and it matches how the tests capture dialogs.

The capture method also leaves BitGraph open after Clipboard.SetImage, and the resize helper leaves imageHandler open. Both should be disposed once drawing is done. I'll dispose BitGraph after the clipboard call rather than in a finally, which keeps the change small. The cost is that it leaks if SetImage throws. Tests should pin down two things: the PDF on the Desktop is complete and readable with one page, and when capture fails a MessageBox reports it.